The princess rescue screen is hard to read and easy to break. Its methods that build the hostage, hero and bonus costume previews each declare a local called `gameObject`, which hides the screen's own `gameObject`. The cage shake uses the vague names `euler1` and `euler2`. The white flash builds a throwaway colour variable. The summary on `SelectHostage` says nothing about what the method does. I want clear names and an accurate summary, matching the same cleanup in the other screens. Runtime behaviour must not change at all.

Today each of the three preview builders on this screen works the same way. It destroys the old children under a parent transform, instantiates a selection prefab into a local named `gameObject`, sets its RectTransform scale to 200, 200, 1 and a position, reparents it with worldPositionStays false, and then sets the sorting order and base states on its `TG_HeroSelection`. The parents are `hostageParent`, `hero` and `bonusHero`. The code works, but because the local is called `gameObject`, it hides the inherited `gameObject` property of the MonoBehaviour for the rest of the block. A reader meets `gameObject.transform.SetParent(...)` and has to stop and work out that it means the new instance and not the screen. Anyone who later adds a line meaning "this screen's object" inside one of these methods gets the preview object without any hint.

I rename the local after what it holds. It is `newHostageSelection` in the two methods that instantiate `hostageSelectionPrefab`, and `newCostumeSelection` in the one that instantiates `bonusCostume.costumeSelectionPrefab`. The same names are used in `TG_NewHeroJoins` and `TG_GatchaScreen` for the same pattern, so the codebase reads the same way wherever a selection prefab is spawned. I could write `this.gameObject` where the screen is meant and leave the locals alone, but that only helps the next writer if they remember it. Renaming removes the shadowing itself. A C# local's scope covers its whole block, so no earlier reference in these methods can have meant the component's object. Renaming every use after the declaration therefore keeps the meaning exactly.

In the cage shake, `euler1` is the starting tilt (z = -10) that the cage is snapped to, and `euler2` is the target (z = 10) for the yoyo `DORotate` over 0.3 seconds with 5 loops. Calling them `shakeStart` and `shakeEnd` says that directly. The existing comment about the background tween sharing duration and loop count with the shake stays, and so does `ShowWhite` as its OnComplete. In the white flash, the `Color color` temporary exists only to be assigned to `checkerBG.color`, so I inline the `new Color(1, 1, 1, 1)`. This matches the equivalent edits in the gatcha, ad and gift screens.

The summary on `SelectHostage` reads as a remark about the Google Analytics manager, not as documentation. I replace it with what the method does: it picks a locked hostage, or a random one when none is locked, and logs the rescue. Whether the analytics call needs guarding is a separate question that I'm not touching here.

Edge cases are about keeping behaviour identical. The comment on the first builder explains that the position set before `SetParent` with worldPositionStays false is overwritten, because that call keeps local values. That still holds, because the order of calls stays the same. I'll also look over the rest of this file for other locals named `gameObject` or similarly vague temporaries that should get the same treatment. Inspector-serialized fields are not involved, so no prefab or scene data needs migrating.

Since nothing functional changes, a test should pin down the observable results. After each builder runs and the frame ends, the parent has one child whose local scale is 200, 200, 1. `baseLocked` is inactive, `baseUnlocked` is active or inactive as each method sets it, and the character's sorting order equals `heroLayerOrder`. During the shake, the cage starts at z = -10 and tweens toward 10. After the white step, `checkerBG.color` is opaque white and the cage is hidden. A clean compile plus a manual run through a rescue would confirm it.